On the test site's port, images that the org chart feature requests under /_layouts/Images/ (for example CysaVik/Line.png) are not served. Only the /_LAYOUTS/ path in any case works today. The chart's connector lines and similar images break in the browser. These image requests should resolve like other layouts resources.

The integration test already checks that a file under "_LAYOUTS/OrgChart%20Web%20Pages/Images/" downloads on this port, with the prefix in upper case. It also loads CCCreateView.aspx and calls the WCF service. The feature's markup probably also points at "_layouts/Images/CysaVik/..." for images such as Line.png. Those requests probably take a different route from the feature's own layouts folder, since the shared Images directory sits elsewhere on disk. So the serving code needs a mapping for /_layouts/Images/, and that change lives in other files that still need a look.

In the test, I add a download of "_layouts/Images/CysaVik/Line.png" next to the existing indicator.gif fetch. The assertion is simply that DownloadData does not throw, so any error status fails the test. I also extend the comment so it names both paths. Case-insensitivity should apply to the Images segment as it does to /_LAYOUTS/, but I am not sure a second, uppercase request for it is needed. For now a single lowercase request pins the behaviour.